Several enums in the model carry alias members that share a value with another member: CheckMethodType has OrderCheck beside Sequence, and CrmBizObjectType has names such as WorkFlowInstance, Flow, CRMFee and CLIENT that duplicate other members. Because some of these values are stored and read by member name, duplicate names for one value make it unclear which name is written or matched, and readers cannot tell which spelling is canonical. Each value should have exactly one name, and every caller, including the flow message logic, should use that name with no change in behaviour.

Today the flow manager branches on info.CheckType == CheckMethodType.OrderCheck and info.SignType == SignMethodType.OrderSign in the "Yes" and "Cancel" cases for contracts, activities, prices and fees. The modify-message path passes CrmBizObjectType.WorkFlowInstance to MessageManager.Instance.SendModifyMsg. In the model, OrderCheck is declared as OrderCheck = Sequence, and WorkFlowInstance = WF_WorkFlowInstance, so each pair of names shares one underlying value. The comparisons work, but through a second name.

The problem is the aliases themselves. A comment in CrmBizObjectType says that some members are stored in the database by member name. When two members share a value, converting that value back to a name is ambiguous, and which name gets stored depends on the runtime. There is also a readability cost: a reader meeting WorkFlowInstance, WorkflowInstance and WF_WorkFlowInstance cannot tell they are the same thing without checking the declaration. I want to drop the alias members so each value has a single name, and point every use at the surviving one: Sequence for check type, WF_WorkFlowInstance and WorkFlow for the flow object types, and Fee, Gather, LinkMan, Interunit, SaleTaskRecord, SalesTask and Client for the rest.

One option is to keep the aliases and mark them obsolete. That leaves the duplicate value in place, so the name lookup stays ambiguous. The code already points to the canonical names: the aliases are defined in terms of them, so removing the alias and renaming the caller is the direct fix. The SignType comparisons switch to SignMethodType.Sequence in the same way. OrderSign is probably an alias of Sequence in that enum too, and its removal is part of this work. I still need to confirm the value is unchanged so signing behaviour stays the same.

Since each alias equals its target, every comparison and argument evaluates the same way after the rename. The sequential approval branches still call SelectNextCheck on the contract, activity, price or fee DAL. The sequential sign branches still rebuild the recipient lists from the copyers. The modify message still goes out with the same object type value. I am not changing any of that logic, including the contract path's append that does not skip the current user. The real risk is not in these branches but in code that resolves enum values by name. Any stored row holding an alias name, such as "WorkFlowInstance" or "CLIENT", would no longer parse once the member is gone. I still need to check whether such names can exist in stored data or configuration before removing them.

Removing the members breaks compilation everywhere they are referenced, so the compiler gives me the complete list of callers. Beyond this file that includes the workflow manager's log calls and the SelectCoObjectListByObject lookups, the web layer's permission checks, and the coObjectType lists that gate flow approval loading. Each of those moves to the canonical name. Any string-based parse or switch on names deserves a separate search, because the compiler will not catch it.

Tests should confirm that CheckMethodType.Sequence and SignMethodType.Sequence keep their previous numeric values. They should also confirm that every CrmBizObjectType value now maps to exactly one name, and that Enum.Parse on each canonical name round-trips. A behavioural test on the sequential approve and ignore paths should show the next approver from SelectNextCheck still gets the request. Another should show the modify message is still sent with the WF_WorkFlowInstance type.